The chart manager's tracking tooltip code calls InStr with a bare CompareMethod.Binary. In this project, other names in scope are starting to clash with common framework and VB runtime names, and unqualified references like this can resolve to the wrong type or fail to compile. The code should build unambiguously while the Cost-axis detection behaves exactly as it does now.

When the tracking label is built, cChartManager checks whether the Y axis title, and the Y2 title if it is not empty, contains AppStrings.CurrencySymbol.Trim. It does this with InStr and CompareMethod.Binary, so the match is case-sensitive. On a hit it formats the value as Cost with StrCurrencyFormat. Otherwise it uses the axis title with StrDecimal2Format. The bare CompareMethod depends on the Microsoft.VisualBasic project import. The same sort of cleanup is going on in frmPulseSurveyView, where DateTime and Cursor are being fully qualified. That points to names that may now be ambiguous. I don't know what introduces the clash, so I'll probably want a look.

The fix is to write Microsoft.VisualBasic.CompareMethod.Binary at both call sites. That is the VB runtime enum InStr expects, and it keeps the binary, case-sensitive comparison. Switching to String.Contains or IndexOf with StringComparison.Ordinal would also work, but it is a bigger change than I need and alters the style for no gain. Behaviour should stay the same. A test should confirm that a title like "Cost (symbol)" still gets currency formatting on both axes, and that other titles still get two-decimal formatting.